The axis gridlines form names every method parameter A_0, A_1 and so on, through A_7. LoadStrings, ApplyGridSettings, ApplyGridPreset, the two event handlers, LoadState and Dispose all use these placeholders. ApplyGridSettings is the worst case: it takes eight positional arguments, including two colors, two dash styles and two widths of the same type, with nothing to tell them apart. A caller can easily swap major and minor values without noticing. The parameters should have descriptive names that match their purpose and .NET conventions. Behaviour must stay exactly as it is.

Today the form works, but its signatures say nothing about what they take. ApplyGridSettings has the signature (Grids A_0, Color A_1, Color A_2, DashStyle A_3, DashStyle A_4, int A_5, int A_6, Color A_7). Only the body, which assigns A_1 to Major.Color, A_2 to Minor.Color, A_3 to Major.Style and so on, shows that the order is major color, minor color, major style, minor style, major width, minor width, then interlaced color. Pairing is by kind first and then by major/minor, not grouped per grid. That order is the likeliest to be misread by a caller, so the names have to carry it.

I will rename the parameters to match their real roles. ApplyGridSettings gets grids, majorColor, minorColor, majorStyle, minorStyle, majorWidth, minorWidth and interlacedColor. ApplyGridPreset gets grids and presetIndex. LoadStrings takes ambient, and LoadState takes state. The handlers OnSettingChanged and OnPresetChanged take sender and e, which is the standard EventHandler shape. Dispose takes disposing, the usual name for the dispose pattern.

I considered two larger options. One is to reorder the ApplyGridSettings parameters so that each grid's color, style and width sit together. The other is to bundle them into a settings object. Both change the call contract for any caller, including the call inside OnSettingChanged, and both risk silently swapping same-typed arguments. The parameter order stays as it is and only the names change, which keeps every existing call site compiling to the same thing. The local variable num in ApplyGridPreset just copies presetIndex. Removing it would be harmless, but it is not what this work is about, so I leave it.

One edge case is callers that use named arguments. If anything calls these methods with named arguments such as A_1:, it would break, so that still needs a look. The methods are internal static, private or override members, so the exposure is probably limited to this assembly. Renaming parameters on overrides (LoadStrings, LoadState, Dispose) is legal in C#, although the base names may differ; that only matters for named-argument calls through the derived type. The comments inside LoadState and OnPresetChanged do not refer to A_0 by name, so they stay valid.

The XML summaries above ApplyGridSettings and ApplyGridPreset describe behaviour in prose, not parameter names. There are no param tags to update, though adding them later would help. The body of ApplyGridSettings keeps the same structure. Major values are written only when Major.Visible is true, and minor values only when Minor.Visible is true. Each property is written only if it differs. Interlaced color is written whenever it differs, regardless of visibility. ApplyGridPreset keeps its six cases and its default no-op.

Since this is a pure rename, the existing behaviour is what tests should pin down, so future refactors can't drift. For ApplyGridSettings, a test should pass distinct values for each of the seven settings. It should then check that each lands on the right property when both grids are visible. It should check that hidden grids keep their old values, and that InterlacedColor is updated even with both grids hidden. For ApplyGridPreset, a test should cover indices 0 through 5 against the expected Interlaced, Major.Visible and Minor.Visible triples. It should also show that -1 and 6 leave the grid untouched.